The ESENT-backed hybrid set has three problems once it spills to disk. First, its on-disk folder name is unique only to the millisecond, so two instances created in the same millisecond, whether in one process or in several, can collide on the same path. Second, adding a key that is already on disk throws instead of being ignored as a set should. Third, the finalizer disposes the disk store even though that store may already have been finalized. The set should be reliably unique, behave like a set, and finalize cleanly.

Today the on-disk name is the pattern name followed by year, month, day, hour, minute, second and millisecond, each from a separate read of DateTime.Now. Two sets that spill in the same millisecond get the same directory, and PersistentDictionary would open one store for both. The matching dictionary class and the home-grown DiskDictionary build their names the same way, so I am giving all three a trailing Guid.NewGuid().ToString("N"). I keep the time fields in front rather than using only a GUID because the comment says the pattern-based name is shared with the dictionary for stale-folder cleanup. The name still starts with the pattern, so that matching probably still works, but I need to check the cleanup code against the longer name.

In Add on the disk path, a key already in _inMemory is passed to HashSet.Add, which does nothing. Any other key goes straight to _onDisk.Add. When that key is already on disk, the call throws before _counterOndisk is incremented. A set should ignore a duplicate, so I add a check of ContainsKey first. The counter then goes up only for new keys. It costs one extra lookup per disk add, which I accept. A test should add the same key twice after the switch and confirm it does not throw and the count stays the same.

In Dispose(bool), the finalizer path currently calls _onDisk.Dispose(). Objects that are finalized together have no guaranteed order, so the ESENT store may already have been finalized. I will dispose the store only when disposing is true, and leave the folder to stale-folder cleanup. The dictionary class gets the same guard.